The tutorial's fusion drop handling keeps its cached tutorial fusion manager in a field named `tfm`, and the related tutorial fusion and evolution managers keep their tutorial main controller in fields named `tmc`. These abbreviations are cryptic and make the tutorial scripts harder to read and review, especially where they are mixed with the full names of the non-tutorial base classes. The tutorial scripts should use descriptive field names consistently, with no change to how the tutorial behaves.

The drop manager derives from FusionDropManager. In Start it casts FusionManager.Instance to TutorialFusionManager and stores the result in a private field called `tfm`. OnDrop then uses that field several times. It asks whether the base slot is filled, checks whether the dropped box id may be used for fusion, and compares the box id against `tutorialBaseBoxId` or `tutorialMaterialBoxId` before calling UpdateBox and TutorialBaseAdded or TutorialMaterialAdded. The logic is fine. The name is the problem: someone reading OnDrop has to scroll up to learn what `tfm` is.

I will rename the field to `tutorialFusionManager` and update every use in Start and OnDrop. The other ways to fix this are worse. A property that re-casts FusionManager.Instance on every drop is one option. Reading the base-class reference directly is another, but then the tutorial-specific members would need a cast at each use. Keeping the cached field and only renaming it changes nothing about runtime behaviour. That includes the cast in Start, which still throws if the instance is not a TutorialFusionManager. The field is private, so nothing outside the class can depend on its name. Unity serialization should not care either, because private fields without SerializeField are not serialized.

The same cleanup should also happen in TutorialFusionManager and TutorialEvolutionManager, where `tmc` becomes `tutorialMainController`. In ConfirmFused, the bare -1 written to the tutorial box ids should become Constants.defaultId, which the drop manager already uses when it clears a container. That is only a behaviour change if that constant is not -1, so I need to check its value. For tests, the tutorial drop flow should act exactly as before. A drop should be rejected when CanUseMonsterForFusion returns false. The expected base box should go into the base container whether it is dropped on a material slot or on the base slot. The expected material box should be accepted once the base is filled.